Calculation code, including the modules generated from templates, can only reach the columns of the standard input and output uncertainty tables by bare integer position, and has no shared way to get a unit's display text. Shared column names and unit-text lookup are needed so generated modules compile and stay readable.

CommonFunctions holds the shared helpers such as Sens_qe, and the table builders CreateInputTableAndColumns and CreateOutputTableAndColumns. Code that reads those tables addresses columns by position. Some hand-written calculations, BL804 and B404 among them, are getting their own private column enums under their own names. Generated modules cannot rely on names private to one class. So I am adding two public enums to CommonFunctions, one for the input table (Symbol through unxi) and one for the output table (Symbol, Variable, then the standard uncertainty and on to ExpandedRelative). Each has eight members. I am also adding a small wrapper that returns a unit's display text through EnumHelper.GetDescription. That brings in the Pelrevo.Calculation and UnitConverter usings.

The risk is order. Each enum member's integer value has to equal the ordinal of the matching column the builder creates, so I still need to check both builders column by column. I also need to look at what EnumHelper.GetDescription returns for a unit that has no description. Tests should check that each enum value, cast to int, picks the right column name in freshly built tables, and that the wrapper's result matches EnumHelper for a few units.